The module program workspace editors (task, CPU behaviour, import/export settings, function block editors) should all implement the common dirty-tracking contract so the framework can save or reset any of them the same way. Today `IDirtyViewModel` is ambiguous, and the function block editor contract is buried in its base class file.

Right now the base class file for function block editors also declares `IFbConfigurationViewModel`, which extends `IDataConfigurationViewModel` and `IDataErrorInfo` and exposes `Validator`, `AssociatedFunctionBlock` and `VirtualizeCurrentFunctionBlock`. I take that interface out of this file and keep its members exactly as they are, so that `FbConfigurationViewModelBase` and its subclasses are unaffected. Its new home still needs a look, along with the `using` directives of every file that refers to it.

The Mast, Fast, CPU behaviour, import and export view models name `IDirtyViewModel` without qualification. Once the common contract is in scope, that name probably resolves to more than one type, so I write it out in full as `JaldeMex.Automation.SoMachineBasic.Business.Controllers.Common.IDirtyViewModel`. In the CPU behaviour model I add an alias to pin `ManagementLevel` to the type rather than the namespace. The common contract asks for `SaveCurrentViewModel` and `CleanCurrentViewModel`. The import and export settings are read straight from the view model when the file is produced, so both methods only call `SetClean`. Tests should check that each editor is accepted through the common interface, and that calling save or clean on the import and export models clears their dirty state.